The page menu drops entries. In each menu section (forms, manage, enquiry, data, process, config, reports), only the last top-level entry and its sub-items appear; every earlier one is lost. The tree view is also wrong. Third-level pages land in the wrong place or show up as extra second-level items. A second-level page with no children does not appear as its own item; instead it changes where its parent links to. Users should see every permitted page, nested correctly under its parent, so they can reach pages like Margin Report, Trade Book and Ledger from the menu.

In the HTML menu builder, each pass of the loop over top-level rows handles the current `pMode`. It resets the matching string (`strFormMenu`, `strManageMenu` and the rest) to empty and builds an anchor for `dr[i]["DisplayName"]`. It then sets the container's `InnerHtml` straight from `MenuLoop(...)`. The next top-level row does the same and overwrites it, so each container ends up holding only the last top-level entry with its subtree. The comment already in the form branch admits this.

The fix is to accumulate. I append each new anchor to the running string, pass that string through `MenuLoop`, store the result back in the same variable, and set `InnerHtml` from it. Setting `InnerHtml` on every pass is harmless because the last assignment holds everything. This only works if `MenuLoop` returns its input with the subtree appended, not the subtree alone. Otherwise earlier entries are lost again, or doubled if I appended the result myself. I still need to read `MenuLoop` to confirm that. I also need to check that the seven strings start empty for each request, since they are now only ever appended to. The same edit applies to all seven modes.

The tree-view builder has separate problems. When a second-level row has third-level children, the code looks up the parent as `objTV.Nodes[k].Nodes[k]`, using the top-level index `k` for the child position too. That is only right when the matching child happens to sit at index `k`; otherwise the lookup misses or throws. On top of that, after the conditional it adds every third-level row directly under `objTV.Nodes[k]`, so those pages also appear as false second-level siblings. In the other branch, where a second-level row has no children, it assigns the page URL to `objTV.Nodes[k].NodeValue`. That overwrites the top-level node's value and never creates a node for the page.

I could search `objTV.Nodes[k].Nodes` by `ParentId` for each third-level row, but that costs a scan per row. The third-level rows are handled right after their second-level parent is added, so the parent is the last child: `Nodes[objTV.Nodes[k].Nodes.Count - 1]`. I will use that, keep the `ParentId` check, and drop the stray sibling add. In the leaf branch I will add a proper child node carrying DisplayName, Page_URL and ParentID, instead of editing the parent's value. One edge case: if nothing has been added under `Nodes[k]` yet, `Count - 1` is -1 and the indexer throws. I need to confirm that the level-2 node really is added before this loop runs. I also need to confirm which id the `ParentId` check compares against. The third-level rows' `ParentID` should be the second-level page's own id, and that value must be on the node.

Nothing outside this file needs to change for the menu fix, as far as I can tell. Other work in this round touches the footer alert, the margin report key check and the report grid properties. The mobile margin report tests now pass a `Key` for NETNET requests, so they load the page again and can check the menu markup.

A test should sign in as a user with several report pages and read the `PMUC1_ReportMenu` markup. It should confirm that more than one top-level entry is present, for example both the Margin Report and Trade Book links. It should also check that a parent such as Ledgers is followed by a hidden `ul` containing its Ledger child. That pins both the accumulation and the nesting.